The audio capture code has some misleading leftovers. The wave-format header variable is called base64WaveFormat, but the header is plain JSON. A block in the recording start path builds a timestamped desktop output path for the mixed audio, never uses it, and logs a "failed to create writer" error for a writer that is never created. The 24-bit sample conversion carries a vague "fix" comment and redundant casts. These should read clearly without changing what is recorded or sent.

The 24-bit branch builds an int from three bytes, shifted left by 8, 16 and 24, so the sample fills the top three bytes and the sign comes from the highest byte. It then divides by 2147483648f. The explicit int casts add nothing, because a byte is already promoted to int before the shift. The "Fix for 24-bit conversion" comment says nothing about what the code does. I'm dropping the casts and writing a comment that states the layout. The arithmetic stays the same, so 0x00 0x00 0x80 still maps to -1 and 0xFF 0xFF 0x7F still maps to just under 1.

In the recording start path, the code computes a timestamp and the desktop folder, then, when mixerWaveProvider is set, computes outputPath inside a try/catch, and then does nothing with them. No writer exists, so the catch's "Failed to create mixed audio file writer" message is misleading. I'm deleting the whole block rather than wiring up a file writer, because nothing asks for a desktop dump of the mix. Before removing the locals, I still need to confirm that nothing later in that method reads timestamp or desktopPath.

The header variable is serialized with JsonConvert, and its comment already says it is not base64. Renaming it to waveFormatJson matches that comment. The string passed to onAudioChunkAvailable with the second argument true is unchanged. A test should pin the exact header text for 16 kHz, 16-bit mono and a few 24-bit sample conversions, so these tidy-ups are shown not to change behaviour.